Closing the security history view can freeze the console. Teardown waits for the background loader, and the loader can itself be waiting for the UI thread, so neither moves on. Closing must return promptly, and the view must still not stay attached to the service's connection and prevention events once it is gone. Two smaller faults come up on the same screen. An anti-malware event whose parameters are null crashes name lookup. A prevention event that arrives while the list is being reloaded can race with that reload, so the list may lose entries.

Right now `Cleanup` calls `_worker.Join()` before removing the `OnConnected` and `OnShowPrevention` handlers. The Join exists so the worker's subscriptions can't land after the removals. `Cleanup` runs on the UI thread, and the worker probably reaches `Dispatcher.Invoke` through its handler work, so the Join can block the very thread the worker is waiting on. That deadlocks.

I'll drop the Join and use a volatile `_cleanedUp` flag instead. `Cleanup` sets the flag first and then unsubscribes. The worker subscribes first and then reads the flag. If it sees the flag set, it unsubscribes itself and returns without calling `OnConnected(null, null)`. Every interleaving then ends detached. If the worker subscribes before `Cleanup` unsubscribes, `Cleanup` removes the handlers. If it subscribes after, the worker sees the flag and removes them itself. Removing a handler twice is harmless. The ordering relies on the flag being volatile and on event add/remove probably acting as fences. I'd still check that these are plain field-like events. Joining with a timeout would only shorten the hang and leave the race in place, so I'm not taking that route. For a similar reason the notification balloon's timer elsewhere now hands its work to the UI thread. That way the timer and the buttons don't run at the same time.

`OnNewSecurityEvent` copies `SecurityHistoryList`, pushes the event into the copy and swaps the copy in. It does this from a service thread. A reload running at the same moment can overwrite that copy, or the copy can overwrite the reload. I'll wrap the copy, push and reload in `lock (_lock)`. The lock only helps if the other reload paths take the same `_lock`, and they probably do, but I need to confirm that. I also need to check that nothing inside the lock waits on the UI thread while the UI thread waits for `_lock`.

The name lookup indexes `securityEvent.Parameters` after checking only its `Length`. A null array throws there, so a null check goes in before the length test, and those events fall through to the later branches. For tests, I want three cases pinned down. `Cleanup` should return while the worker is blocked in a dispatcher call, and no handler should remain attached afterwards whichever side runs first. An anti-malware event with null `Parameters` shouldn't throw. A prevention event raised during a reload should still be in the final list.